This client wrapper around the remote COM/WCF data service has accumulated small bits of noise that get in the way of reading it. There is a `using` directive for `Microsoft.Win32` that nothing needs. The `AS_GetRecords` calls are wrapped in redundant parentheses. `GenerarRMT` stores its result in a throwaway local before returning it. The channel close goes through a needless double cast. Please tidy these spots so the file is easier to maintain. Behaviour must not change: same calls, same retry-on-failure handling, same return values.

The `AS_GetRecords` wrapper makes the same call in three places: the normal path, the `CommunicationException` handler, and the timeout handler. Each of the two handlers reconnects through `InicializaServer` and retries once. All three wrap the call in an extra pair of parentheses that does nothing. In the `GenerarRMT` path, the result is stored in `rsltado` only to be returned on the next line. The close path casts `com` to `IClientChannel` and then to `ICommunicationObject` before calling `Close`. `IClientChannel` already inherits `Close` from `ICommunicationObject`, so the outer cast adds nothing. The `Microsoft.Win32` import looks unused, but I still need to search the file for registry or other Win32 types before I drop it.

I'm limiting this to purely mechanical cleanup. The duplicated retry blocks invite a larger refactor into a helper, but that would reshape the exception flow and deserves its own review. The odd `Params = ""` reset is also out of scope: as its comment says, callers never get the returned parameter array back. I keep it exactly as it is, because changing it would alter observable behaviour.

Edge cases are minimal. Returning `com.GenerarRMT(ListIN)` directly still evaluates inside the same try, so the `FaultException` handler still catches it. Calling `Close` through `IClientChannel` binds to the same interface member. The build itself will confirm whether anything still needs the import. Existing tests around the retry behaviour, or a quick check, should show the same results: `GetRecords` still retries once after a communication failure or timeout and still clears `Params`, and `GenerarRMT` still returns the service's integer unchanged.